The customer client fails when the accounting API answers 204 No Content. Fetching the customer list, or looking up a provider by PAN number or by phone number, raises an error instead of giving an empty result, even though the catch blocks clearly mean to treat "no content" as "nothing found". When there are no customers, the list call should return an empty list. When no provider matches, the two provider lookups should return null. Other failure responses, such as 404 and other errors, should behave as they do today.

Right now all three methods call `GetFromJsonAsync` and wrap it in a catch for `HttpRequestException` filtered on `NotFound` or `NoContent`. The `NoContent` branch never fires. A 204 is a success status, so nothing inside `GetFromJsonAsync` throws `HttpRequestException` for it. The helper goes on to deserialize an empty body, and that probably fails as a JSON error rather than an HTTP one. The exception then slips past the filter and reaches callers. A 404 does throw `HttpRequestException` with `StatusCode` set, so that path works today.

The fix is to take control of the response. I'll call `GetAsync` and hold the response in a `using` so it gets disposed. I check for `HttpStatusCode.NoContent` before reading anything. For the customer list I return a new empty `List<CustomersDto>`, because an empty collection is easier for callers than null. For `providerbypanno` and `providerbyphoneno` I return null, which is the natural "not found" value for a single DTO. After that check, `EnsureSuccessStatusCode` keeps the old behaviour for every other status: a 404 still throws `HttpRequestException` with its status code, so the existing catch blocks handle it as before. I could add a catch for `JsonException`, but that would also hide real malformed payloads. An explicit status check is more precise. I'll leave the catch filters alone; the `NoContent` clause becomes redundant but does no harm. The phone-number escaping of a null phone to an empty string stays the same.

Tests should use a stub `HttpMessageHandler`. A 204 on the customers endpoint should give an empty, non-null list. A 204 on each provider lookup should give null. A 200 with a JSON body should still deserialize correctly. A 404 should still reach the existing catch path, and a 500 should still propagate as before.